When a start or end time is passed to this filter, the value goes into the generated SQL where clause exactly as given. A value with a quote character breaks the statement or changes what it means. Time values should be embedded as proper string literals so the query stays well-formed.

The code builds the where clause by filling a string array with fragments: the existing strSqlWhere, resource strings, and the starttime and endtime values. It then joins them with SelfHolder034.Build. Each time value currently passes through InstanceHolder0247.Format. It is unclear exactly what that does, but it probably formats the value without handling quotes. So whatever the caller supplies, including an embedded single quote, ends up inside the literal that the surrounding resource fragments open and close. The clause then becomes malformed or means something else.

I'll route both values through EscapeSqlLiteral instead. The resource fragments around each value already supply the enclosing quotes, so only the value's content needs escaping, presumably by doubling single quotes. Switching the whole query to parameters would mean reworking how strSqlWhere is returned and consumed, which is a larger change. I still need to check that EscapeSqlLiteral handles null and empty input the way the old formatting did. A test should pass a time string containing a quote and check that the resulting clause stays one intact literal, and also that ordinary dates come out unchanged.